In three methods of RegistrationDAL, a local variable objapparam of type AppParameter is declared but never used. The compiler warns about each unused local, and the dead declarations suggest a parameter lookup that never happens. These declarations should be cleaned up so the build is quieter and the code reads truthfully.

Three methods in RegistrationDAL start with the same set of declarations: an OleDbCommand, an OleDbDataReader, a DataTable, an AppParameter named objapparam, an empty sQuery string and a ClassDbFunctions instance. Nothing in these methods seems to read or assign objapparam. It looks like leftover copy-paste between the methods, and VB flags it as an unused local variable. I will still check each method body before deleting it, to make sure objapparam is not referenced further down, for example through an application parameter used to build a connection string.

The fix is only to delete that one declaration in each of the three methods. I won't use a pragma to suppress the warning, because the variable has no purpose. The other locals are outside this change. Nothing at runtime should change, since an unassigned local has no side effects. A clean build with the three warnings gone is enough; existing tests for these methods should pass as they do now.